Several identifiers in the sync service still carry names from an older database-oriented design. Examples are a zip helper suffixed "DB", a main timer handler named after the database, and variables called sqlParameter or elementResourceRole. They mislead readers about what the code does. The names should describe their actual purpose, with behaviour unchanged.

In this file the log puller builds its payload by zipping the log directory. It converts the resulting bytes to a hex string through BitConverter.ToString and strips the dashes. The private helper that deletes any earlier zip and calls CreateFromDirectory is named ZipPreparationDB, but nothing about it touches a database. It only zips a folder and returns the bytes. I will rename it to ZipPreparation and update its single call site in the same class. Because it is private, no outside callers should break. Still, I should search the project for the old name in case reflection or other code probably references it.

The same naming cleanup applies elsewhere: TimerDatabaseElapsed becomes TimerMainElapsed to match _timerMain, sqlParameter becomes syncParameter, and elementResourceRole becomes entraIdElement. I am deliberately leaving the log message strings as they are, including "Start ZipPreparationDB". Changing them would alter log output that someone may be filtering on, and that is a separate decision. No behaviour changes, so the build compiling and the existing zip-to-hex output staying identical is what matters. A test, if any, should check that the payload is still twice the zip's byte length in hex characters.